StringSearchOption accepts a search direction and stores it in a private read-only field that nothing ever reads, because the snap-in only searches downwards. The option type should stop carrying state that has no effect, so it no longer implies that upward search is supported.

The constructor copies searchUp into a private readonly field, the field's comment says there is no setter, and the class never reads it. It is dead state. It probably also draws an unused-field warning, and it misleads readers into thinking direction affects matching. I am dropping the field and its assignment. I am keeping the searchUp parameter in the signature, because the snap-in and any other callers already pass it. Removing it would mean touching every call site for no change in behaviour. Instead, I am rewording the parameter doc to say the value is passed as false and not kept. This is cheaper than building a direction feature the snap-in never asks for.

Matching does not change. The remaining fields are matchCase, wholeWord and useWildcard, and they are set exactly as before. Alongside this, I am working on the replace path. When a wildcard replacement finds no further hit in the remainder, the remainder should stay as it is. A test for GetNewString should check that "M?tor" → "P?mp" turns "Motor_Speed" into "Pomp_Speed", so the ? wildcard is covered next to the existing * cases.